Device components still name status value types and licence categories with a mix of inconsistent, device-specific spellings. The same idea of a on/off status appears under several different names, and the intrusion-alarm device asks for its own odd licence category instead of a general security one. We want the security device, like the other devices, to describe its partition-armed and sensor-alarm statuses as ordinary binary values and to belong to the shared security licence category. This keeps the set of status types and product categories small and uniform across all devices and easier to maintain.

Right now the security device builds two kinds of status entries. One is "partitionArmed" for each partition, tied to "status_1_comm_obj" and put in the partitions category. The other is "sensorAlarm" for each sensor, tied to "bus_comm_obj" and put in the sensors category. Both are typed GenericStatusDescType.BOOL. Its IsLicenseValid and getRequiredLicense both name CfgLicenseTypes.TW_ANTIINTRUSION.

The status-type and licence-category enums are being reduced to a shared vocabulary, so every device has to move to it. Other devices already spell the same idea differently: GSDT_BOOLEAN, bool_, uint8, GSDT_INT, STRING and string_. These are being folded into ValueBin, Value and String. The media-player licence names are folded into AudioVideo. For this device, BOOL maps to ValueBin, because armed or alarmed is a yes/no state, the same as power and mute elsewhere. TW_ANTIINTRUSION maps to Security.

I could keep the old names as aliases in the enums, which would leave this file alone. But that keeps exactly the sprawl this work is meant to remove, so I would rather rename at each use. I change only the type argument. The field names, comm-object names, indices, categories and owner arguments stay exactly as they are, because removeStatusDescs and generateCommunicationObj depend on those names. IsLicenseValid and getRequiredLicense must name the same category, or validation and the stated requirement will disagree. So I change both together.

Whether saved projects or any serialized data store these enum values by name still needs a look. Any other code that switches on the old members needs a look too. A test should check three things. First, every partition and every sensor produces a status typed ValueBin, with its field name and comm-object name unchanged. Second, IsLicenseValid and getRequiredLicense refer to the same Security category. Third, the device builds cleanly once the old enum members are gone.